The menu tests only check the garage's bike tab closely. Outfits, wheels and engines are never bought or equipped, and trails and flags are only bought once with no check of the shop text. Nothing checks that re-selecting the open tab closes the store, or that resetting the preview restores the rider and wheel sprites. The level-select test also ignores the legendary medal. Each garage category should be tested through preview, purchase, equip, unaffordable item and reset, and the legendary medal should be checked, so regressions in any tab or medal show up.

The garage test today opens tab 0 with SwitchMenu(0) and gives the player 150 money. It previews bike 1, buys and equips it, saves skins, and checks that bike 2 triggers the not-enough-money popup. Then it resets the preview and spins the wheels. At the end it tops money up to 200 and buys item 1 in tabs 3 and 4, checking only the final balance and MoneySpent. The Select methods for outfits, wheels and engines are never called. The "Equipped"/"Owned" labels for the default item are never checked, and neither is going back from a bought item to the default one. Every tab runs through the same shop flow in Garage, so the missing coverage is uneven rather than small.

I will write one loop over all six tabs. Each pass pairs a PlayerPrefs key prefix with the matching Select method, held in an array of System.Action<int> delegates. Six copies of the same block would drift out of sync, and the loop makes it clear that every category must act the same way. A small Shop helper will join prodtext, betext and potext into one string, so each shop state is a single assertion.

The inputs need care. Item 0 in each category has to count as owned, so I set the "0Owned" key for every prefix before the scene runs. Item 1 costs 100 according to the existing "Second Buy 100" text. With 650 money, six purchases leave 50, which should trigger the popup for item 2 in every tab and give "Money Spent: 600". That assumes item 2 costs more than 50 in each category, which I should confirm against the prices. When a tab opens, its bar seems to appear right away only for tab 0 and otherwise after the transition. So I assert bars[tab].active equals tab == 0 right after SwitchMenu, and that it is true after waiting 0.7s. Waiting 1.1s after the popup also keeps the next iteration clean.

Within each pass the test should pin down the following steps. The default item shows "First Equipped Owned". Previewing item 1 shows "Second Buy 100". Requesting a buy opens the yes/no dialog, and Buy closes it and writes the Owned key. The button then reads Equip, and after the next request it reads Equipped. Going back to item 0 shows "First Equip Owned", and item 1 still reads Equipped.

After the loop, the bike preview should still show bikeImgs[2], because the last bike-tab selection was item 2. ResetEquip should then restore the equipped bike, rider and wheel sprites. SetSkins should store 1 under every key. Choosing tab 5 while it is already open should turn its button white and bring storeBar back to y 0, which nothing tests today. The DontBuy and Spin checks stay as they are. The separate top-up block for trail and flag goes away, since the loop covers it.

The legendary medal is a small addition to the level-select test. Setting "Green Lands 2 Legendary" to 1 should put extramedals[3] into legemedal[1], alongside the heroic and insane medal checks already there. That way the fourth medal slot is also covered.